Control records with control code 48 are never given their type-48 handling in this converter. It checks for "TK48", while the IEC104 converter checks for "48". Both converters should recognise the same value so that code-48 commands convert consistently.

In two places the converter builds the "ioa" string from the split parts and then checks whether res2["control_code"] equals "TK48". If it does, it enters a branch that starts by setting tmp_str to "0". A comment at the first site already notes the mismatch: this code compares against "TK48", while the IEC104 converter compares against "48". If control_code holds the bare number, as that comparison suggests, the branch never runs here. Code-48 records then silently get the default treatment.

The fix is to compare against "48" at both sites and drop the now-stale comment. I'm keeping the literal string comparison instead of parsing to an integer. It matches the other converter and avoids changing behaviour for other codes. It is worth checking elsewhere that nothing still produces a "TK48" value. A test should feed a record with control_code "48" through both paths and confirm the branch runs (tmp_str starts at "0"). It should also confirm that other codes are unaffected.